Buying one of the MotoThrillz heart or coin packs in the shop gives the player nothing. The store sells 150, 500 and 1500 heart packs and 5k, 50k and 150k coin packs, but a successful purchase never adds the hearts or coins. Players need the amount each pack names credited as soon as the purchase completes.

Today, `AddPurchase` in `BrapsIapManagerScript` switches on the product id and only knows the older "STS_" star packs, which credit stars through `AssetManagerScript.AddCount`. An id like "com.jalvavanapps.motothrillz.500hearts" matches no case, so the purchase goes through and nothing is granted. The bike game keeps its hearts and coins in `DalroraAssetsStatusMgrScript`, not in the star keys of `AssetManagerScript`. So each new case should call `AddPickupHeartsCount` or `AddPickupCoinsCount` with the amount in the pack name: 150, 500 or 1500 hearts, and 5000, 50000 or 150000 coins. I'm adding these as plain cases next to the existing ones and leaving the star packs as they are.

The id strings have to match the store listings exactly, or the purchase silently grants nothing again, so I still need to check them against the store configuration. Non-consumable ids such as the pro and level3 products are a separate path and need no case here. A test should buy each pack and check that hearts or coins grow by exactly the pack amount. It should also check that a star pack still credits stars.